Test assertions on list box and combo box contents are noisy. Each one spells out the long cast-and-convert-to-array chain inline, and only the edit tests have a tidy helper of their own. I want every form test class to read the items of a list or combo box the same short way, so assertions stay readable and consistent.

Right now the shared base class FormTest gives its subclasses helpers like TypePoint, but nothing for reading list contents. EditTests declares its own private shared Items function that turns an IEnumerable into an Object array. The other test classes write .Items.Cast(Of Object)().ToArray() inline. These include MainWindowTests, KmlTests, ImportExportTests, and the pitches check in FormTest itself. The duplication exists only because the helper sits in the wrong place. So I'm moving Items into FormTest as a protected shared function and removing the private copy from EditTests so there are no two definitions. The call sites then switch to Items(...).

The helper takes a plain IEnumerable, so one function covers both ListBox and ComboBox item collections, with no overloads needed. It is only a refactor, so behaviour must not change. The same calls still run and compare to the same expected arrays. The existing tests passing unchanged is the check. While I'm in FormTest, the TypePoint summary should also say that AddPoint is what presses Add.